The test window reads inputs without calibration. The calibration constants are only read on a first pass while the window is not yet initialised. But the window marks itself initialised as soon as the timer/counter setup finishes, before that read can happen, so the constants are never loaded.

There is also a channel problem on hardware below 1.30 with DAC1 enabled. Choosing AIN0 as the negative channel of an analog input does not select channel 0.

Readings should be calibrated from the first pass on. Every negative-channel choice should map to the channel it names.

In the first-pass block, the timer/counter setup runs inside a try/catch. A failure is only logged. Straight after that block, initSuccess is set to true. Then, under the lock, setFlexibleIO, addGetFlexibleIO, addGetCIOStates and addGetTimerCounters run in order, and the pass stops at the first non-zero return. addGetFlexibleIO reads the calibration constants only while initSuccess is still false. Because the flag flips before that call, the read never happens. I'll move the assignment so it follows the first addGetFlexibleIO call. I'll keep that call's result in a local, set the flag, and then return if the result is non-zero. The flag has to flip even when addGetFlexibleIO fails, or the first-pass block would run again on every tick. If setFlexibleIO fails first, the flag stays false and the first-pass work repeats on the next tick. So the comment should say "first pass" rather than "once per form". The claim that initSuccess always becomes true should go.

The negative-channel mapping has a separate problem. When negChnlIndex is 1 and the hardware is below 1.30 with dac01CB checked, the "== 1" branch deliberately does nothing. Its comment says the "> 1" branch below handles that index. But "> 1" excludes 1, so channumber is never set from the index. It probably stays at whatever value it had before. The comparison should be "> 0", so index 1 maps to channel 0 (AIN0) and higher indices shift down by one as before. I'll update the comment to match.

A test should confirm that calibration constants are read exactly once, on the first pass, including when addGetFlexibleIO reports an error. It should also check that a setFlexibleIO failure leaves the window uninitialised. For the mapping, the test should cover index 1 with DAC1 enabled on hardware below 1.30 and expect channel 0. Indices above 1 should still map to index minus one.